Screen and SivForm each store a Name that nothing reads, and SivForm lets outside code overwrite its Rect after construction. When a screen's background image or a form's texture is missing, drawing quietly skips it, so an asset that failed to load looks like an empty screen instead of an error. The wanted outcome: leaner classes, a fixed form rectangle, and missing images reported rather than hidden.

Right now the Screen constructor copies its name argument into a public Name field, and SivForm does the same. Both fields look like leftovers. The Screen constructor also builds a fresh Manager with the name "Default" and ignores the manager argument, so the names are not wired to anything there either. SivForm.Rect has a public setter next to the private rect field. Screen.Draw skips the background when BackgroundImage is null, and the subclass Draw that rotates its image about the top-left corner returns early when Texture is null. Those guards are why a failed load shows up as a blank area.

I'll drop both Name fields. I'll keep the name parameter on both constructors so existing callers still compile. I'll make Rect read-only, with rect set only in the constructor. I'll take out both null guards, so a missing BackgroundImage or Texture reaches spriteBatch.Draw, which probably throws there. That does mean every screen must now set a background image. Any code that assigns Rect or reads Name still needs a look across the project. A test should check that a form's Rect matches the rectangle given to its constructor. It should also check that a null texture makes Draw fail, while a form with Visible false still returns early.